Creating a tree node with a list of child nodes does not work: when the children are passed as an array of the tree-node item interface, the new node does not end up with them as its child nodes. Both constructors that take children should attach every child, in order, so callers can build trees in one step.

Both child-taking constructors of ClControlItem_TreeNode hand `childs as System.Windows.Forms.TreeNode[]` to the base TreeNode constructor. That cast works on the array object, not on its elements. An array whose runtime type is IControlItem_TreeNode[] is not a TreeNode[], so `as` yields null even when every element really is a TreeNode. Only an array that happens to have been created as a concrete node array would pass through, through array covariance. So in the usual case the base constructor gets null instead of the children. It probably either throws or builds a node with no children. Either way the caller's nodes are lost.

I'll add a small private static helper that both constructors call. It builds a new TreeNode[] of the same length and casts each element on its own. A static method is needed because it runs inside the base-constructor call, before the instance exists. A null input array stays null, which keeps what the base already receives for null. An element that is not a TreeNode still becomes a null entry, and the base probably rejects that. A test should build a node from an IControlItem_TreeNode[] holding several ClControlItem_TreeNode instances. It should check the child count and order for both overloads, including the one that takes image indices.